The activity details report test checks the exported Excel sheet's title cell against the view model's own Title. Because the expected value comes from the code under test, the test would still pass if the title were wrong. It should assert the literal heading users see.

Right now the test exports the report through ReportHost.ExportAsync with vm.ExportExcelCommand. It then compares sheet.Cell(1, 1) to vm.Title. That comparison only shows that the export copies Title into the first cell. If Title were wrong, empty, or set to the wrong string, the export would copy it and the assertion would still pass. The other sheet checks in the same test already use literal values, such as "29C-123.45" and "06:40 - 07:40". The title check should do the same.

I'll set the expected value to the literal "Activity details report". I'm assuming that is the intended heading, and I should confirm it against where the view model sets Title. Checking vm.Title separately would still not pin the text down, so a literal is the right choice. The rest of the test stays as it is, including the row count check (RowsUsed minus 3 equal to 3). After this, the test fails if the report heading ever changes, whether that change is on purpose or by accident.